The XML doc comments on the topic-score result methods in LinqDana point readers to the grids by part numbers ("part .7", "part .8"). Those numbers no longer match anything a reader can find. The comments should name the descriptive and numeric scores' grids plainly, so they stay accurate.

The summary on the descriptive-score method says it returns names "that the descriptive scores' grid (part .7) binds". The summary on ResultsByScoreModel says the same for "the numeric scores' grid (part .8)". The grid is already named in words, so the part numbers add only an index into some external numbering. If that numbering changes, the comments point at the wrong place, and it is probably changing along with the other files in this work. Renumbering the references would only move the problem forward. Dropping the parenthetical leaves a description that holds no matter how parts are ordered.

Only comment text changes here. Method signatures, column names and query logic stay as they are, so there is nothing to test. Other doc comments or files that cite these part numbers probably need the same cleanup, and I should search for those references before finishing.